Callers across the chart and trading code refer to chart-menu action values by snake_case names such as refresh_data, export_data, magnifier, setting and separator. This enum does not define those names, so the calling code does not compile. The enum should accept every name callers use.

Today the enum ends at ReplayTimeJump and StrategyBacktesting and uses PascalCase names like Separator. Callers use a different set: time_jump_all, goto_f9, layout, windowpage_max and many more. None of these exist, and separator differs from Separator only by case. I could rename members or rewrite every call site. Adding names to the enum is the smaller change and keeps the existing members and their values as they are. The same approach is being applied to the other enums that have this kind of mismatch.

New names go after StrategyBacktesting, which now needs a trailing comma. They get implicit values following it, so nothing already defined shifts. Where a caller name only differs in spelling, I alias it, so separator equals Separator and both compare equal in switches. One edge case is worth watching: Enum.GetName or ToString on an aliased value may return either name. Any code that serializes by name, such as a ProtoEnum mapping, still needs a look. A test should confirm that separator == Separator and that the values of the existing members are unchanged.